Toggling the intermediate-display setting while the pipeline is shutting down can crash. It throws when the work queue is closed to new items but not yet drained. Shutdown or cancellation also fails if the wake-up item that a display toggle queues is still pending. Toggling should be harmless at any point.

The displayIntermediates_ setter wakes the consumer by adding BufferedItem.UpdateOnlyItem to dataWorkItemCollection_ whenever IsCompleted is false. IsCompleted only becomes true once adding is completed and the collection is also empty. So in the window after CompleteAdding while items are still queued, the guard passes and Add throws InvalidOperationException. The correct check is IsAddingCompleted, because it flips as soon as the collection stops accepting items.

The second problem is in the consumer's cleanup paths: the early break and the disposal block further down. Both already null-check currentItem.rawItem, but they call currentItem.resultItem.Dispose() unconditionally. The update-only sentinel probably carries no result item, so a sentinel dequeued during cancellation hits a NullReferenceException. I'll guard resultItem with a null check in both places, the same way rawItem is guarded. Tests should toggle the display mode after CompleteAdding with items still pending and expect no exception. They should also cancel or shut down with a sentinel in the queue and expect it to be disposed of cleanly.